The NorlaLia menu builder no longer compiles against the reorganized MiteVelToolkit. It reaches the UI dispatcher by an old qualified path and imports toolkit namespaces that are probably gone. It should build again and keep filling the menu exactly as before.

Today the menu-building code checks `MiteVelToolkit.App.AppCore.UIDispatcher` for null and returns early when it is null. It then runs each menu insert through that dispatcher's `Invoke` at `DispatcherPriority.DataBind`, because the bound collection has to change on the UI thread. The toolkit now has a namespace `MiteVelToolkit.App.AppCore` with an `AppCore` class inside it, as the bootstrapper's `AppCore.AppCore.ApplicationService` shows. So the old path now names a namespace, not the class, and the lookup fails. I will spell out the full `MiteVelToolkit.App.AppCore.AppCore.UIDispatcher` at both places. I could add a using and write the bare `AppCore` instead, but that risks confusing the namespace with the class of the same name.

The file also imports `MiteVelToolkit.Common`, `MiteVelToolkit.InterProcessCommunication` and `MiteVelToolkit.Plugins.Settings.Client`. The tests now use `CrossProcessCommunication`, so these namespaces are probably renamed or removed. Before dropping the imports I still need to confirm nothing in this file uses them. Behaviour stays the same: with no dispatcher the build is skipped, and otherwise entries go in by `UIPriority` on the UI thread. A test should cover both of those cases.